The data-access layer has no test showing that a pile table made by the accessor round-trips real record rows. Nothing confirms that the accessor's connection is opened and closed on every call, so later calls still work. Nothing checks that the CSV reader lists each pile name once, in first-seen order, with Chinese names left intact. We want both behaviours pinned by tests so that regressions surface before a site's data is misread.

The test class already covers the reader factory's refusal of an unknown type ("txt"). It lacks coverage of the main paths. For the SQLite side, I want a table made by GatherDataDataAccess.CreatTableData to accept rows written the way the acquisition unit writes them. RecordFile.Write with create: false puts four rows into the existing table. GetTableData("A1_P12", false) should then return exactly 4. After that, InsertDataToDB with an empty GatherDataDataModel and GetTableColumnName are called back to back on the same accessor. Each call opens and closes its own connection, so a connection left open or disposed early would likely fail here. The columns should include "Wflow".

For the CSV side, the file has a 日期,时间,桩号 header and three rows, two of them 东区-1. It is written as UTF-8 without a BOM to check that the reader decodes the non-ASCII names. GetPointNameList should give 东区-1 then 西区-2, with duplicates dropped and first-seen order kept.

Both tests use RecordFile.WorkingDirectory so the files stay isolated. The exact decoding the CSV reader relies on probably still needs a look if the test fails.